In the codex (图鉴) screen, a search that hides entries breaks later pages. Type a filter that matches nothing, switch to another page such as accessories, and the reused entries come back visible but fall out of the grid layout. Every item on a newly shown page should sit in the grid again, whatever filter was active before.

The search filter in 图鉴UI hides non-matching entries. Judging by the symptom, it probably does this by setting ignoreLayout on each entry's LayoutElement so the grid closes the gaps. Entries appear to be pooled and reused when 刷新饰品图鉴, 刷新套装图鉴 or 刷新词条图鉴 repopulates 图鉴容器. The reuse path likely makes an entry visible again but never clears ignoreLayout. The stale flag then keeps it out of the grid on the new page. I still need to confirm exactly where the filter sets the flag.

The fix is to reset the hidden state wherever an entry is handed out for a new page, so visibility and layout participation are restored together. Patching each refresh method separately would be easy to miss in one of them. The test sets the filter to "zzzz" so every item is hidden, switches pages, steps the engine five times to let the container fill, and asserts that no child has ignoreLayout set. It does this twice, once going from weapons to accessories and once going from sets to affixes, so that two separate page switches are covered.